Two results in the energy calculation come out wrong. First, the CO2 emissions for electricity (EmisijeCO2E) equal the electrical primary energy QEPE itself, because the expression divides and multiplies by the same factor. The intended result is primary energy converted back to delivered electricity and then multiplied by the electricity emission factor. Second, the regulatory compliance check tests the fan power limits on the wrong properties, and the supply and exhaust limits are swapped. Both errors feed the reported emissions and the pass/fail compliance verdict, so projects can be reported wrongly.

Right now EmisijeCO2E is set to QEPE / 0.53 * 0.53. The comment above it even admits this gives back QEPE apart from rounding. So electricity emissions are just the primary energy figure, and the total EmisijeCO2 is inflated by whatever that difference is. QEPE is primary energy. To get to delivered electrical energy I divide by the primary energy factor for electricity, 2.15. Then I multiply by the emission factor 0.53. Heating and cooling already go through their fuel objects, KurilnaVrednostNaEnoto and EmisijaCO2NaEnoto. Electricity has no such object here, so I keep both factors inline as literals and fix the comment to say what each one means. Electricity probably also belongs in some other structure, and I may want named constants later. Whether those already exist elsewhere needs a look. For now the smallest correct fix is the expression itself.

In the compliance block, the fixed limits compare PVdop <= 1.0 and PVodp <= 1.5. I read those as fan power values. The rule is meant to limit specific fan power, which the code probably holds in Pdop and Podp. On top of that, the supply and exhaust limits are reversed. The correct check is Pdop <= 1.5 and Podp <= 1.0. I still need to confirm that Pdop and Podp exist on this class and hold specific fan power in the matching units. I also need to check what PVdop and PVodp actually hold, in case some other code relies on them. The other conditions in that expression stay as they are: EcH, the two cooling loop limits, PrezracevanjeN <= 0.7 and TesnostStavbe <= 1.75. The comment should list the limits in the new order.

Edge cases: if QEPE is zero, emissions are zero, as before. The comparisons stay inclusive (<=), so a value exactly at 1.5 or 1.0 still passes. Stored projects that already have a saved compliance result or emission values will not update until they are recalculated and saved again. The project is saved after the compliance result is set, so the stored row picks up the new verdict on the next run.

Tests should pin down three things. EmisijeCO2E should equal QEPE × 0.53 / 2.15 for a known QEPE. EmisijeCO2 should be the sum of the three parts. For compliance, a case with Pdop at 1.5 and Podp at 1.0 should pass. Pdop just above 1.5 or Podp just above 1.0 should fail. Values of PVdop and PVodp alone should no longer change the verdict.